Adding or removing a database user through the helper methods ignores the credentials of the connection the caller passes in. They connect as the current Windows identity instead, so they fail or act under the wrong account whenever SQL authentication is used. Separately, the identity-reseed helper reports failure even when the reseed succeeded. Both should follow the caller's connection and report the true outcome.

Today AddDatabaseUser and DeleteDatabaseUser build their SMO Server from serverConnection.DataSource alone. The existing comment says this opens a separate connection with default integrated security, so the user name and password in serverConnection are dropped. The fix is to build the Server on a ServerConnection wrapped around a Microsoft.Data.SqlClient.SqlConnection made from serverConnection.ConnectionString. That way the caller's full settings, including credentials, are used. I use a new connection from the string rather than handing over the caller's own object, so SMO can open and close it without touching the caller's connection state. One edge case is a connection string whose password was stripped after the caller's connection opened, when Persist Security Info is false. That case still needs a look. The null-database behaviour in AddDatabaseUser stays as it is.

In the reseed method, the DBCC command affects no rows, so ExecuteNonQuery returns -1. The result >= 0 check therefore never sets identityReset, even on success. A failed reseed throws instead, so treating -1 as success is correct. Tests should check that the user methods work under SQL authentication and that the reseed returns true.